The chart exporter page takes a posted chart drawing (SVG) and should send it back as a PNG or PDF download. Our hosted-site test helper can only make plain GET requests and reads the response back as text, so nothing tests this export path and binary output cannot be checked. I want tests that post an export form and read back the exact bytes. Then we can confirm that PNG and PDF both come out correct, at the drawing's size.

Today the helper sends a request through a PageRequest that is built from a path, a query string and a TextWriter. Its raw URL is path plus "?" plus query, and its file path maps under HttpRuntime.AppDomainAppPath. The existing method gives back output.ToString(). That works for HTML, but an exporter answers with a PNG or PDF body. Passing that through a text writer would probably mangle it, and a GET cannot carry the stream, stream_type and parameters fields the exporter reads.

I will add a PostRequest that subclasses PageRequest, so the path mapping stays in one place. It passes an empty query and TextWriter.Null to the base. It overrides GetHttpVerbName to return POST and hands over the encoded form as a fully preloaded entity body. It answers the content-type header with application/x-www-form-urlencoded and the content-length header with the body's length. Other headers fall through to the base. Output is caught by overriding SendResponseFromMemory into a MemoryStream, and a new Post method returns that stream as a byte array. ASCII encoding is enough because callers escape the form. I should still check whether the exporter's response ever goes out through SendResponseFromFile, which this request does not capture.

The test posts the same SVG twice, once asking for png and once for pdf. It checks the first four bytes of the PNG signature, and the IHDR width and height of 300 and 200. It checks that the PDF starts with "%PDF-", has "/MediaBox [0 0 300 200]" and "/Filter /DCTDecode", and ends with "%%EOF\n". The posted stream also carries markup after the closing svg tag, so the test checks that trailing content does not break the export.